The duplicate-search wizard (frmAssiSearchDuplicate) opens its help through an old help-context identifier, cFormFindDuplicates. The help-context names across the application are being changed to match the topic names of the current help system. Pressing F1, the form's help button or the wizard's Help button should all open the duplicate-search list topic again.

Right now frmAssiSearchDuplicate has three handlers: HelpButtonClicked, WizardControl.Help and HelpRequested. Each one calls _App.System.ShowHelp with clsEnums.eHelpContext.cFormFindDuplicates. The doc comment above them says all three entry points should share one help context, so I keep them together and point them at the same new member, Liste_Duplikatsuche. The old name follows an obsolete naming scheme. Elsewhere in the project, other wizards and forms are moving to topic-named members such as Import_WerBeo and Benutzerverwaltung, and another duplicate-search form also uses Liste_Duplikatsuche. So this form should use that same member and not keep its own alias.

The member has to exist in eHelpContext. That still needs a look, and so does whether the old member is removed, which would break any caller I haven't updated. The code already assumes _App is set here. A useful check is that all three handlers in this form pass Liste_Duplikatsuche to ShowHelp.